The Read methods for SerializedMapData, MasterMapData and GridItemPropertyList in ProtoSerializer name their merge parameter object_instance. Nothing else in the class uses that snake_case name. The enum readers elsewhere in the class are also getting a plain parameter name in place of enumValueName. I want these three readers to use a short, conventional name that reads like ordinary C#, and I want their doc comments to refer to the parameter by the same name. Decoding behaviour must not change at all, because these field numbers and merge rules are the saved file format.

Each of these three Read methods takes a possibly null instance to merge into, along with a ProtoReader. The first field seen in the loop creates the object if it is still null and registers it with ProtoReader.NoteObject. An unknown field also triggers creation before SkipField, and so does an empty message, which creates it after the loop. The method then returns the object. Scalars such as refuid, width, max_uid and uid are overwritten, so the last value wins. The per-cell int arrays (fields 9 to 18 of SerializedMapData) accept either packed or unpacked encoding. The list fields of MasterMapData and GridItemPropertyList append to an existing list in place and assign back only a newly created one. None of this is wrong. The only problem is the name object_instance, which breaks the naming style of the class. It appears more than a dozen times in each method, because every case repeats the null check, the construction and the assignment.

I'm choosing to rename to instance. It describes exactly what the parameter is, the optional object to populate, and it matches how the doc comments already talk about merging. I considered refactoring instead: the null-check-and-NoteObject block repeats in every case, and hoisting it into a helper or creating the object once before the switch would collapse a lot of it. That would change the moment the object is created and registered relative to ReadFieldHeader. It would also touch the empty-message path, which must still return a fresh default object rather than null. A rename-only change keeps each method's control flow identical and is easy to review, so I'm leaving the structure alone.

The rename has to reach every use inside each method. That covers the condition, the assignment inside the NoteObject call, the `target = instance` locals in the repeated-field cases, the direct member writes, the `instance.properties = destination` assignment in GridItemPropertyList, and the final return. Missing one would not compile, so the compiler catches most slips. The doc summaries that say "merging into object_instance" need the same update so the comment matches the signature.

I need to check for shadowing. Inside the cases, the locals are named target, existing, values, result, original and destination, and none of them collides with instance. The class derives from TypeModel, so I should still confirm nothing else visible in these methods is called instance that a bare identifier would now resolve to. Because the parameter is declared in each method, it takes precedence over any inherited member of that name anyway. Callers pass the argument positionally as far as I expect, but it is worth a quick search for any named-argument call using object_instance: in C# a rename like this breaks those at compile time.

The sibling enum readers for SaveTransactionType, TransactionPacketSendStatus and CachedPhotoData.Status get the same treatment, with their parameter going from enumValueName to value. Together these give the class a consistent parameter style. The enum readers ignore the incoming value, so that rename is even more cosmetic.

For tests, the existing round-trip behaviour is what needs pinning. Reading into null returns a new object. Reading into an existing MasterMapData appends to map_data and the other lists while overwriting max_uid. A repeated scalar field keeps the last value. Both packed and unpacked encodings of a SerializedMapData layer such as terrain_data decode to the same array. An empty message yields a default instance rather than null. These should pass unchanged before and after the rename.